When a local document that was already sent to the patient's DMP is sent again, the replacement only works if its DMP entry is still approved. If the entry has been archived, the lookup misses it and the document goes up as a new entry, which leaves a duplicate on the DMP. Other screens also need to find a local document's DMP entry: the status-change screen needs its uuid and status, and the document menu needs its metadata. The lookup should therefore cover both approved and archived entries and work the same way in every place that uses it.

Right now the send path handles a document that has a previous instance by building its unique id. The id is made of BaseService.lps_oid, alim.documentOid, the instance and ".1". The code then clears alim.ancienneInstanceDocumentId and walks alim.getListeDocuments, filtered on XDSDocumentBaseService.statutApprouve only. On a match it copies just the uuid and restores the id from the module variable ancienneInstanceDocument. This has two problems. An archived entry is never matched, so the resend turns into a new document. The lookup also lives inside the send flow, so nothing else can reuse it.

I want to lift the lookup into a public function in the consultation part of the module. It would take the instance number and a ByRef tDocumentInfos, and return True when the current patient's DMP holds an entry with that external id. It would query getListeDocumentsDmpPatient with both statutApprouve and statutArchive, using LeafClass. I get the document oid from a fresh XDSDocumentBaseService, so callers don't need an alim instance. In the send path, a failed lookup clears ancienneInstanceDocumentId and the document is sent as new. On success the id stays as it is and alim.infosDocument is filled from the entry. getListeDocumentsDmpPatient returns an empty list when the search fails, so a failed search also leads to a new send rather than an error.

Copying the whole entry instead of only the uuid is needed by the other callers, which want the status, title and author. In the send path, though, it replaces everything alim.infosDocument held from initialiserService. I still need to check which of those fields envoyerDocument reads, so that the metadata sent still come from the local document.

Other places need to change alongside this. The status screen has to resolve "oid^instance.1" names to their DMP entry, while keeping the local title. The interface module needs a metadata view built on the same lookup. The document menu should only offer that view for documents that are on the DMP. For tests, I want to pin down these cases: a resend of an archived document is sent as a replacement carrying the archived entry's uuid; an unknown instance gets a cleared ancienneInstanceDocumentId and is sent as new; and a failed search behaves the same as "not found".